A keypad on a USB hub does not keep up with its zone when the zone is changed from somewhere other than the keypad. If a WCF client switches a zone on, the keypad bound to that zone stays dark. If the zone's source changes there, the keypad goes on showing the old source's name. A keypad should follow its zone's power and redraw on the zone's other changes, whoever makes them, so the wall display matches the zone.

Today a KeypadDevice powers itself once, in Open, from the zone's state (PowerKeypad(CT(ZoneID))). After that it reacts only to its own button presses, through KeypadHub.KeypadEvent. Nothing subscribes to the CTKeypadInterface, so calls made through the system service never reach the keypad. In the existing power-button test the zone's power line comes out, and then the name frame follows. There is no power frame to the keypad.

I'll keep CT in a WithEvents field that is set in Open and cleared in Close. That way the handlers live only while the keypad is open, and a closed keypad stops reacting. A power change powers the keypad. Mute, volume, source and zone-state changes refresh it. Each handler has to filter on Zone = ZoneID, because the interface raises events for every zone. Writing AddHandler and RemoveHandler by hand, the way KeypadEvent is wired, would also work. WithEvents with Handles keeps the unhooking down to the single assignment in Close. Because power now flows through the event, the keypad's own power button also produces a power frame. So the existing test has to expect a 13-byte frame carrying 1,1 before the 22-byte name frame.

The test harness needs stdin lines to become system service calls, and an empty line or EOF still closes the hub. The new test switches zone 0 on with SetZonePower and asserts the power frame. Then it changes the source with SetZoneSource and acknowledges 22-byte frames until the scroll text reads "Kitchen - Player 3". It loops because refreshes on several events can queue more than one redraw.